Two skill setups compute a hit or trigger count and then clamp it with a negative upper bound: -51 in one, -97 in the other. That bound sits below the lower bound of 0, so the clamp probably never yields a sensible positive count, and skills likely fire the wrong number of times. The count should stay non-negative but otherwise keep its computed value.

In both places `remainingHits` is built from a modifier value (`hitNum` in one, `times` in the other) plus a caster stat (`addHits` or `addTimes`). It is then passed through `MathUtil.ClampValue(remainingHits, 0, -51)` or `(…, 0, -97)`. Since max is below min, the result depends on how `ClampValue` handles inverted bounds, which still needs a look. Most likely it returns 0 or the negative value, which breaks the count used later in the turn. The intent is clearly a floor at zero with no real ceiling.

I'll use `int.MaxValue` as the upper bound in both spots. It keeps the same helper and keeps the 0 floor, and a large value caps nothing. Inventing a specific cap would be a guess at game balance. Swapping to a plain max-with-zero would also work, but staying with the existing helper keeps both sites uniform. Tests should check that a positive computed count passes through unchanged, that a negative sum becomes 0, and that a sum of exactly 0 stays 0.